The supervisor binary verifier has two loose ends. When a file is rejected as a candidate, the version out-value is not set on that early return. The Authenticode check also leaks native memory on every call. Verification should return a defined null version and free everything it allocates.

In SupervisorBinaryVerifier, when isCandidate is false the method returns false without assigning the version out parameter on that path. C# probably rejects this as an unassigned out, and callers should get an explicit null anyway. Setting version to null right before the return fixes it. In SupervisorAuthenticodeVerifier, the WintrustFileInfo is marshaled into an AllocHGlobal block with StructureToPtr, and the finally block only calls FreeHGlobal. If the struct holds a marshaled string, which is likely for the file path, StructureToPtr allocates separate native memory for that field. FreeHGlobal never releases it, so every verification leaks a little.

The fix is to call Marshal.DestroyStructure before FreeHGlobal. It must run only after StructureToPtr has succeeded, because destroying an uninitialized block would free garbage pointers. A marshaled flag guards this. Passing true for fDeleteOld would be wrong, since the block starts uninitialized. Tests should check that a non-candidate returns false with a null version, and that repeated Authenticode checks on the same file keep giving the same result.